The image-management page's code is hard to read because its names do not match what they hold. The "保存" icon button is called addnew, and its click handler is addnew_Click. The "全部保存" menu item is called save, so it is easy to mix up with the real save button. The "全部删除" item is just delete1. The loops over selected photos call each photo "index", and the list of photos to keep is "result1". I want names that say what each thing is, consistent with the other pages. Nothing the user sees or does should change.

Right now the constructor builds an ApplicationBar with two icon buttons and two menu items. The first button uses the save icon, is labelled "保存" and wires addnew_Click, which exports every checked ItemViewImages through file.exportonePicture. The second is the delete button. The menu items are a "全部保存" item held in a variable called save, wired to Savemenu_Click, and a "全部删除" item held in delete1, wired to deleteallmenu_Click. The code adds them as save button, delete button, then the save-all and delete-all menu items.

None of this is a bug. The problem is that the names mislead. "addnew" reads like a button that creates something, but it saves. The variable actually called save is the bulk menu item, not the button. In the delete path and in addnew_Click, the foreach variable is named index even though it is a whole ItemViewImages, not a position. The temporary collection result1 is really the set of photos that survive a delete. Anyone maintaining this has to re-derive what each name means, and the clash between save and addnew is an easy way to wire the wrong handler later.

So I'll only rename, with no change to structure. The icon button becomes save and its handler becomes save_Click, which frees the name by giving the menu item a new one. The menu items become menusaveall and menudeleteall, the same names another page already uses for its "全部保存" and "全部删除" items, so the pages read alike. The loop variable becomes item in all three loops, and result1 becomes kept. I'm not renaming Savemenu_Click, deleteallmenu_Click or delete_Click. Their names already describe them, and touching them would widen the change for no gain. The same pass also cleans up names on the camera page and the photo-list page (cancelbar to editbar, temptimer to countdown, the misspelled seconds parameters), but those are separate edits.

The ordering matters. The identifier save currently belongs to the menu item. If I rename the button to save before moving the menu item to menusaveall, there are two declarations of save in one scope. I'll rename the menu item first. Afterwards I'll check that every Buttons.Add and MenuItems.Add call points at the new names and that the order stays button save, button delete, menu save-all, menu delete-all. Renaming addnew_Click to save_Click is only safe if nothing else refers to the old name. It's wired in code here, but I still need to look through the project, including the page's XAML, for any other reference to addnew_Click.

In the delete path, the comment explaining why kept photos are copied into a new collection instead of removed during enumeration still holds. So does the step that rebinds photolist.ItemsSource to the new dataSource. I'll only swap result1 for kept in both the Add call and the assignment. The consistencyCheck("all") call between the two loops stays where it is.

Since behaviour should be identical, a check should pin down exactly that. The bar should show the same two buttons with "保存" and "删除" and the same two menu items in the same order. Tapping 保存 should still export only the checked photos and then show the success message. Deleting should still remove only the checked photos from disk and leave the unchecked ones in the list, with photolist showing the new collection. A clean build is the first gate, since a leftover reference to addnew, delete1, index or result1 would fail to compile.